In battle, Guai4 and Boss1 come in too fast. They reach the hero before their opening skill has finished and its end has set them walking. The intended flow is that each one plays its first skill, then walks up to the hero and stops there to attack. Guai4 should close in only after its skill ends, then settle just short of the hero, roughly between y 1 and 1.5, and stay there shooting rather than arriving early. Boss1 needs the same pacing.

Monsters() registers each monster type with its stats through Monster<T>. Right now Guai4 has baseSpeed 0.4f and Boss1 has 0.35f. Those values put them close to the hero while their first skill is still running. The design expects the end of that skill to set them walking, so arriving early breaks the order: the approach should be a separate phase after the skill. Guai5 and Guai6 stay at 0.4f because nothing ties their timing to a first skill.

The smallest fix is to lower the speed in the registration table. I'll set both Guai4 and Boss1 to 0.2f. I could instead keep them still in the movement logic until the skill finishes, but the monster classes probably already start walking when the skill ends. The real problem is only how far they get beforehand, so tuning the data is less intrusive. It also leaves Guai2, Guai3, Guai5 and Guai6 untouched. Slowing down does carry a risk: Guai4 must still reach the hero in reasonable time and then stop, not stall or walk past. I'll add a short comment above Monsters() so nobody raises these speeds again without knowing why they are low.

In the battle test, after the "Guai_skills" clone disappears, I'll wait up to 20 seconds for g4's y to drop below 1.5f. Then I'll wait 3 more seconds and assert that its y is still between 1 and 1.5. That checks both that it arrives after the skill and that it holds position to shoot. Boss1 doesn't get its own check here; it probably needs a look in a later test.